On machines with a non-English regional setting, such as German or French, the white-balance red, green and blue step buttons for the Rayfin camera don't work. The step value goes into the request URL with a comma as the decimal separator, so the camera gets a malformed channel value. Separately, when the camera switches between auto and manual white balance but keeps the same preset label, the UI doesn't pick up the mode change and shows stale state. Both should behave the same regardless of locale and stay in sync with the camera.

The three commands UpdateRCmd, UpdateBCmd and UpdateGCmd compute the delta with Math.Round((float)s * 0.03, 2), which gives a double. That double is interpolated straight into a path like $"whitebalance/redchannel/{value}". String interpolation formats it with the current culture, so on a comma-decimal locale the URL carries something like "0,03" instead of "0.03". The camera's REST endpoint probably expects invariant formatting. My fix is to turn the rounded value into a string with CultureInfo.InvariantCulture before it goes into the path, which means adding the System.Globalization using. I could instead set the thread culture globally or use FormattableString.Invariant on the whole URL. Formatting only the value keeps the change local and explicit. Rounding still happens first, so the two-decimal behaviour doesn't change. Negative deltas keep a plain leading minus under invariant formatting.

The second problem is in the state-update path. The guard only re-applies incoming state when SelectedWB isn't "Add a custom preset" and label != SelectedWB. If the camera flips between auto and manual but reports the same label, the block is skipped and IsAuto stays wrong. I'll widen the condition to also fire when IsAuto differs from mode == "auto". The custom-preset exclusion stays, so a name being typed is still protected. I should also check that re-entering this block when only the mode changed doesn't cause extra channel reads, or a loop through SelectedWB's setter sending a command back to the camera.

For tests, I'd run the commands under a culture like de-DE and assert the requested path uses a dot decimal separator. I'd also feed a state update with an unchanged label but a different mode, and assert that IsAuto follows it while the custom-preset entry is left alone.